The till has no way for a clerk or manager to back up its database from the front of house. Before a risky operation, or for support, staff want to copy the live database file into a backup folder under a dated name. By default it should go to a DatabaseBackup folder under the application path, and the clerk should confirm first. Optionally the copy should be e-mailed to a given address, or to the recipient in the mail settings when none is given. The clerk should see where the copy was saved or whom it was sent to, and a clear message if either step fails.

The engine class is split across partial files, and each function key is handled by a private routine that returns a KEYRETURN_STRUCT carrying display text, journal text and a return code. The nearby handlers, such as resetting track locks and deleting all PLUs, follow one pattern: ask for confirmation with SafeShowMsgBox, defaulting to the second button, do the work, then report through szText. Database backup should follow the same shape. A dispatcher probably still has to route the function key to it, and that needs a look in the file that maps keys to handlers.

I am writing BackUpSQLDatabase to take three things: whether to e-mail, a target folder, and a mail address. An empty or Nothing folder falls back to gblOptions.szAppPath plus "DatabaseBackup\". CheckForLastSlash normalises the folder so the file name can be appended directly. The source is the application path plus cRecordset.DatabaseName and ".db". The copy is named with the database name and a "yyyyMMdd HHmmss" timestamp, so repeated backups do not collide except within the same second. File.Copy is told to overwrite, which covers that case. CreateFolder runs inside the same Try, so a missing or unwritable folder is caught with the copy. The result is ResultError with the destination path and the exception message.

I only confirm with the clerk when not e-mailing. The e-mail path is likely triggered by a configured key or a support flow where a prompt adds nothing. Cancelling or timing out after 30 seconds returns ResultOK with bShowTextIfOKResult set to False, so nothing is shown. That matches how the other handlers treat a declined prompt. The message box text reads "Backup Database" together with the folder, so the clerk knows where the file will land.

For e-mail I reuse cErrorSending.SendError rather than writing a separate mail path. It already sends an attachment with the company, location, ECR number, licence and version. I pass the copied file as the attachment and True for the final argument. The address falls back to the m_szTo of the settings read by ReadSettingsFile. If sending fails, the message includes m_szError. If it succeeds, it names the recipient. The local copy is kept in both cases, which is deliberate so there is still a backup if the mail fails. One edge case: if both the address and m_szTo are empty, SendError gets an empty recipient, and I rely on it to report that as an error.

All user-visible strings go through cUsrTxt.Txt with #1 placeholders, so translations need entries for "Failed To Create Backup #1", "Failed To Email Database Backup #1", "Database Backup Has Been E-Mailed To #1", "Database Backup Saved As #1", "Database Backup From Site" and "Attached Is Email Backup". That probably means adding them to the text resources.

Tests should check several things. An empty folder resolves to the DatabaseBackup folder. The destination name carries the timestamp. Declining the prompt leaves no file and shows no text. A copy failure, for example an unwritable folder, gives ResultError with the path. The e-mail branch skips the prompt, uses the settings recipient when none is passed, and reports SendError failures while leaving the copy on disk.